The plate view draws round wells as square and square wells as round, so the shape shown is the opposite of the plate definition. Also, after a stored plate range is restored, the controls' state is not refreshed. The view should show the correct well shape, and controls should reflect the loaded state right away.

When plateViewSelect is configured, WellForm comes from a conditional on plateDef.WellBaseDimensions.TopShape. It picks eWellForm.SquareWell when the top shape is PlateWellTopShape.Round and RoundWell otherwise. The branches are simply swapped. I could negate the condition instead, and that would also be correct. Swapping the two results so Round maps to RoundWell reads directly and avoids a double inversion. Every non-Round shape still falls to SquareWell, which is probably fine; I'd check whether the enum has other shapes worth mapping.

In the routine that restores the stored range, the code calls UpdatePlateData and then UpdateSelectedWell(true) but never UpdateControlState. Whatever enablement that method computes is probably left stale until the user changes something. Calling it last, after the geometry and selection are final, keeps the state consistent. A test should load a round-well and a square-well plate and assert WellForm for each. It should also check that the control state matches the restored range immediately after loading.